CompressFiles always returns 0 and drops whatever happens inside the merge. A run that is refused right away, such as one with an invalid file collection or a bad output name, gives no error code or exception. IsCompleted may then never turn true for callers polling it. Early failures should be reported at once, and completion should always be signalled.

Right now CompressFiles resets IsCompleted, starts CompressFilesAsync, discards the task and returns the fixed 0. If the async method refuses the inputs before the merge starts, it either returns an error code or ends faulted. Either way nothing reads the result: the code is lost and any exception sits unobserved in the task. IsCompleted is probably set only on the normal path inside the merge, so a caller polling it after an early exit could wait forever. I keep the task and attach a continuation that sets IsCompleted however the task ends. With ExecuteSynchronously, that continuation runs inline when the task is already done, so the flag is true before the call returns.

After that, if the task is already completed, I take its result with GetAwaiter().GetResult(). That returns the code directly and rethrows the original exception, not an AggregateException. I don't block on the task, because the entry point has to stay fire-and-forget for long merges. A test should check two early exits. A LOG.NLE-only input should return InvalidFileCollection, and an output name of "N" should throw ArgumentOutOfRangeException. In both cases IsCompleted should be true afterwards.